The visualisation panels read and write drive parameters by bare numeric IDs: 3060, 3061, 3062, 2652 for switching frequency and current values, and elsewhere 3068, 0x3EE, 702, 704, and so on. Sometimes a trailing comment names the parameter and sometimes nothing does, so a reader can't tell what is being accessed, and a mistyped number compiles silently. Every parameter access in these panels should name the parameter it means, taken from the project's parameter definitions. This makes the code readable and reviewable and keeps it from drifting away from the parameter list, with no change in behaviour.

In this panel the axis-specific lookups call axis.AxisParaID with literal numbers. 3060 is commented as CON_SwitchFreq, 3061 as CON_SwitchFreqMask, and 3062 as CON_SwitchFreqMask_Sel. 2652 carries no comment at all, even though it is the parameter whose sub-index subStep + 0 supplies the rated current text and unit. A second spot further down reads 3061 again, also without a comment. The logic around these lookups is fine: the arrayMask == 1 branch, the downward bit loop, and subStep = subArrayNr * 9. The trouble is only that the numbers are opaque and repeated by hand.

Rather than add more comments or local constants per file, I want to use the shared ParameterList enumeration. The same cleanup applies to the other panels, which use SCD_MotorIdent, MON_Load_Device_Control, DV_AxisCount, Supply_Status_Connected, SUPPLY_Information, SUPPLY_SlowPara, CON_CfgCon and others. One enum keeps the names consistent across the tool, where per-file constants would just copy the magic numbers around. AxisParaID and Parameter take a uint, so each enum member needs an explicit (uint) cast. I'll keep the existing trailing comments where they already name the parameter, even though they become redundant.

The main risk is a member whose value differs from the literal it replaces. I need to check in ParameterList that CON_SwitchFreq, CON_SwitchFreqMask, CON_SwitchFreqMask_Sel and PST_AM_CurrentValues hold 3060, 3061, 3062 and 2652. The same check applies to the hex literals in the other files, such as 0x3EE, 0xE and 0x2BD. PST_AM_CurrentValues especially needs a look because its old call had no comment to cross-check against. The variable names subIndex3060 and the like still embed the numbers. I'll leave them as they are for now so the change stays a pure substitution.

Behaviour should not change at all. A useful test would pin down, for each enum member used, that (uint)ParameterList.X equals the numeric ID previously written. Beyond that, opening the switching-frequency panel against a parameter set should give the same rated-current label as before.